The request handler in the OWIN layer uses throwaway local names like `ac`, `num` and `o` for values that have a clear meaning. That makes the settings and bank-data branches harder to read and review. Rename these locals to say what they hold, and drop the needless temporary, so the code reads plainly. Every request must still behave and reply exactly as it does today.

In the branch that sets auto-connect, the parsed boolean is called `ac`. When `bool.TryParse` succeeds it is written to `Settings.Default.AutoConnect`, and the reply is always the current setting. In the branch that sets DAX mode, the first digit of the parameter is parsed into `num`. It is stored into `Settings.Default.ModeSetsDax` only when it lies from 0 to 3. The bank-data branch runs a lambda through `Application.Current.Dispatcher.Invoke`, puts the result in a local `o`, and then copies `o` into `retobj`. Nothing is broken here; the names just say nothing. I'm renaming `ac` to `autoConnect` and `num` to `daxMode` so each says what it holds.

For the bank data, I'll assign the Invoke result straight to `retobj` and drop `o`. This is simpler than giving the temporary a better name. `retobj` already has to hold an object here, and `o` was an object too, so the type still matches. None of this should change behaviour. The initial values, the TryParse calls, the 0–3 bounds check and the dispatcher call all stay as they are. I should check that the new names don't clash with other locals in the same switch scope, since C# reports a conflict when case blocks reuse a name. Existing tests on these requests should pass without edits, including the unparsable-value and out-of-range digit cases.